This format reader is hard to read because the calls it relies on have unclear names: the disk reader's seek and read, the endian conversion helper, and the load status it reports. It should be clear from the names what each call does, with size recovery behaving exactly as before.

Today Recover calls diskReader.B(item.TotalBytes) to position the reader and diskReader.A(buffer, 0, 98) to read 98 bytes, so the 16-bit field at offset 96 fits. It then converts that field through EndianConverter.a to get a page count and sets item.Size to pageCount * 128. The largest value, 65535 * 128, still fits in an int. None of the single-letter names say which call seeks, which reads, or which byte order the conversion assumes. I'm switching to the descriptive names Seek, Read and FromLittleEndian that the other readers are adopting at the same time. The arithmetic and byte counts stay as they are.

Decode sets errorState to LoadStatus.eS_DefaultNoThumbMsg. It will now use LoadStatus.Image, the same value other readers get for their old eb status. I still need to confirm this mapping in the LoadStatus definition, so this reader's status really keeps its value and isn't merged by accident. The helpers on DiskReader and EndianConverter, and every caller of them, must be renamed in the same pass or the build breaks. A test should check that a header with 40 pages at offset 96 gives a Size of 5120, and that reading starts at TotalBytes.